Several helpers carry redundant casts and throwaway temporary variables that make simple code harder to read, such as the time formatter and the JSON colour reader. I want them tidied so the intent is obvious, with no change in what any method returns.

The time formatter casts time to float before dividing for hours and minutes. The comment's example of 3725.5 s, and the later time%60, suggest time is probably already a floating type, so that cast is noise. I still need to confirm its declared type. If it were double, dropping the cast would only improve precision. If it were an integer, integer division truncates toward zero just as the (int) conversion does. Either way the expected result of "01:02:05" for 3725.5 s should hold, and hours above 99 should still widen past two digits. The colour reader builds a Color into a local only to return it, so returning the constructor result directly reads better.

The same pattern shows up elsewhere: a sketch id initialised to 0 and then overwritten at once in PlayCtrl, a cast on att_moveSpeed, and ret locals throughout ResourceManager's pass-through methods. Those change in the same pass. A test should pin the formatted strings for fractional and large inputs, and the parsed RGBA values.